Several test classes each carry their own private copy of the same zip-building helper. The asset-bundle and emote tests also repeat this code, and two menu tests repeat the same room-grid construction. We want one shared version of each so fixtures stay consistent and a future fix is made in one place rather than in every copy.

In this test class, a private static Zip(entry, text) writes one text entry into an in-memory ZipArchive and returns the bytes. The asset bundle manager test uses it to serve a manifest and a "hat" bundle. The emote test class has an identical private copy. The area-list and worlds menu tests each build the same RoomGridScrollView with NodeRoom cells (name, count, password and ticket icons, plus an Image on "Cell"). Nothing is wrong with what they do. The problem is duplication: if bundle packaging or the prefab shape changes, each copy drifts on its own.

The Setup helper class already holds shared fixture construction, so I am moving Zip there as an internal static and the room grid builder next to it. Setup then needs System.IO, UnityEngine.UI and Delta.Ui.GameMenu imported. This file drops its copy and calls Setup.Zip, and the emote tests do the same. The byte output is unchanged, so the existing assertions remain the check: an empty server reports no manifest, and after the bundles are added the manager initializes.